The session host's member for fetching a log pane goes by several names at different call sites (ActivateOutputPane, CreateSession, OpenSettings), and none says plainly what it does. The build task runner should use the one clear name, so readers see it only fetches an output pane.

In RunTasks, when activateOutputPane is true, the runner asks HostHelpers.DefaultContext.ProjectRegistry for the Build pane. It passes the app's ActivateOutputPaneWhenProgramming setting as the second argument and keeps the returned IScopedLog as log. The null-conditional call leaves log null when there is no registry, which is the case for a host without an IDE. The member is named ActivateOutputPane. That is misleading: whether the pane actually comes to the front depends on the flag. The call's real job is to hand back a pane to write to.

I'm renaming it to GetOutputPane on the host interface and not adding a wrapper. Keeping an alias would leave the naming split in place. Every other caller has to move too: the CMake, SdkConfig and KernelEventsPane callers that now say CreateSession or OpenSettings. I'll still check that each of them really wanted this pane-returning member. The EspIdf call's comment talks about a settings window, so that one needs a look. Nothing else changes: the activateOutputPane guard, the Build key, the flag argument and null handling all stay as they are. A test should pin down that, with the flag off or with no registry, the runner still runs its tasks.